Stops from the stop finder carry a global (country-wide) stop id, but stops from the nearby-stops search do not. The same stop then looks different depending on how it was found. Every stop list from the timetable server should carry its global id.

At the moment FindStops parses json["stops"] into a list of Odv and maps each stop through WithGlobalId. That helper sets AdditionalStopInfo with GlobalId equal to stop.Id, because the timetable server's ids are country-wide. The coordinate request in the other file parses the same "stops" array with a bare ToObject and skips that step. So nearby stops reach OnNearbyStopsDetermined without a GlobalId. The gap exists because the rule lives in a private helper next to one caller only.

I want a single parse function on the shared class that both FindStops and the coord request pass to Request, in place of patching the coord lambda. That keeps the rule in one place. It can set AdditionalStopInfo in place with ForEach, and then System.Linq is no longer needed in this file. Like the current code, it replaces any AdditionalStopInfo already there. A test should check that both the stop-finder and nearby-stops results have GlobalId equal to Id.